The effect editor forms refer to effect-type and in/out orbit values by names that do not match the ones declared in `LAYERDATOS.Numerador`. Each form spells them differently, for example `Efecto_FUEGO`, `FUEGO`, `InNormal`, `DENTRO` or `FueraX`, so the project does not build.

In this form, choosing fire should tag the selected layer with the fire effect. Loading a layer should check the 3D radio button that matches its stored orbit in/out mode. Every form should use the same names for the same values.

This form does two things with these values. When fire is chosen for pantalla2, it writes `Numerador.Effect_Type.Efecto_FUEGO` into the selected layer's `TypeEffect` and clears `Flag_Init`. When it refreshes for pantalla1, it switches on `LayerOrbita.TipoInOut` using `InNormal`, `In` and `Out` to check `rb3DNormal`, `rb3DY` or `rb3DX`. Those member names disagree with the other forms that touch the same enums. Each form has drifted to its own spelling, so the references no longer resolve to a single declaration.

I want every form to use one set of names: `Fuego` for the fire effect and `Normal`, `dentro` and `fuera` for the in/out modes. I still need to confirm those exact members, including their casing, in `Numerador` before relying on them. I am not adding aliases or casting from integers. Aliases would keep the duplicate spellings alive, and casts would hide a wrong value instead of failing to compile.

The mapping of values to buttons has to stay the same: `Normal` checks `rb3DNormal`, `dentro` checks `rb3DY`, and `fuera` checks `rb3DX`. That is the same pairing the sibling forms use. As now, an unmatched value leaves the radio buttons as they were.

The other forms need the same renames. That covers their effect switch cases, the rain and text direction values, and a chess sublayer that currently uses `FuegoPixelado1`, which should become `Fuego`. Anything else still referring to the old names needs a look.

A test should check three things. The project builds. Selecting fire stores `Fuego` in the layer. Each `TipoInOut` value checks the expected radio button.